The data-object classes that build Xamarin.Forms views are being reworked to drop XLabs and add a gallery-picking uploader. The web-view control here should keep compiling, filling its container horizontally and vertically, even when the name `LayoutOptions` can resolve to more than one type.

Right now this control sets `HorizontalOptions` and `VerticalOptions` to `LayoutOptions.FillAndExpand` by the bare name. The surrounding files are changing their imports: XLabs goes away and namespaces such as `Plugin.Media` and `Xamarin.Forms` come in. The same rework qualifies `Layout`, `Binding` and `LayoutOptions` in the shared base rendering code and in the label and stepper DOs. I take that as a sign that these short names probably collide with another type now in scope. Which namespace causes the clash still needs a look. I could add a using alias or drop a using, but the other files qualify at the point of use. So I write `Xamarin.Forms.LayoutOptions.FillAndExpand` here too, which leaves every other import in this file untouched.

The behaviour must not change. The view still fills and expands in both directions. The back button text, its text colour (default `#FFFFFF`) and its background colour (default `#444444`) stay as they are. The check is a clean build with no ambiguous-reference errors across all the DO classes. On top of that, a rendered page should still stretch the web view to its container.